The PowerPoint unit AU2x4105 no longer builds against the current plugin base library. The library has renamed the ready-state enum members and changed how the unit's working path is obtained. The bare `PowerPoint.` references to interop types, such as presentation, window state and view type, also no longer resolve to the Office interop types. I need the unit to compile again. Its PreInit/Init/PreTest/Test/TestComplete flow should behave as it does today, matching the sibling units already brought in line, so the exercise can ship with the rest of the plugin.

AU2x4105 walks the usual assigned-unit phases. Each step calls a helper under `My.Component` and compares the returned `ReadyState.ReadyState` against `EnuReadyState.ReadyOk`. On a mismatch it closes the trace and returns that state unchanged. The Test phase also constructs `ReadyOk` states when it reports a wrong attempt, because a wrong answer is carried by `result.Score` and `result.Message`, not by the phase state. In TestComplete there is a special branch: when CommonTasks reports `ErrorButWeContinue`, the unit still closes every file in the working and template folders. The working folder is fetched everywhere through `Paths.WorkingPath(MyBase.Resources)`.

The base library's `EnuReadyState` now exposes `Ok` where this code expects `ReadyOk`. The sibling units already compare against `Ok`: AU2x4311 moves from `eReady`, and AU2x4401 and AU2x4413 already use it. Working-folder resolution has moved as well. AU2x4311 drops `ClientFilePath` and indexes `Me.Paths(Me.Resources)` directly, so `Paths` probably has a default member taking the resources now. I'll use `Paths(MyBase.Resources)` for the Init copy destination, the PreTest presentation path and both `CloseAllFilesInJalralorFolders` calls. `Paths.SourceFilePath` and `Paths.FullTemplatePath(...)` stay as they are, since nothing suggests they changed.

The `PowerPoint.` prefix is the other build break. AU2x4413 used to write `Powerpoint.My.Component`, which suggests the project's own namespace is named PowerPoint. If so, `PowerPoint.Presentation` or `PowerPoint.PpViewType` binds to the project namespace before reaching the interop namespace imported through `Microsoft.Office.Interop`. I could add an import alias. But AU2x4311 and AU2x4401 already spell out `Microsoft.Office.Interop.PowerPoint` in full, so I'll do the same for the two presentation variables, `PpWindowState.ppWindowMaximized`, and the `PpViewType` values in InitComplete and Test. That keeps the units consistent and avoids an alias that could itself collide.

The delicate piece is the TestComplete branch. `ErrorButWeContinue` doesn't exist in the new enum, and I'm mapping it to `None`. Before relying on that, I need to read the enum and `TestComplete.CommonTasks` to confirm that `None` really is what CommonTasks returns when it wants the cleanup to go ahead. If it is some other member, this branch would quietly stop closing the working and template files after a partial failure. Whatever the member, the nested logic stays the same. It returns the close state only when closing itself fails, and otherwise falls through to return the original state. Several comments still mention `ReadyOk` and `ErrorButWeContinue`. They will read stale after the rename, so I should reword them to match.

The rest of the file should not change. That covers the order of checks in PreInit and PreTest, including `SlidesOk` with 3, and the pane and selection checks in Test with their scores and `Html_Response_A`/`Html_Response_B` messages. The COMException catch also keeps returning an Ok-state with a zero score. Other units in the plugin may still use `ReadyOk`, `WorkingPath` or bare `PowerPoint.` prefixes. A solution-wide search for those names is worth doing, since one leftover fails the whole build.

For verification, a clean build is the first gate. Beyond that, a run through the unit should pin down several things. With PowerPoint missing, PreInit returns the install-check state and leaves pioUserParameters unset. Init copies the file into the same folder that PreTest later opens by `File_DestinationName_1`. A correct answer scores full marks, and a wrong view or selection scores zero while the phase still returns `Ok`. Finally, I want a TestComplete case where CommonTasks yields the continue-on-error state, to confirm the folder cleanup still runs.